Two tests in the main-window test class reach into the settings window: they open it, pull its private form field, and click its data-log profile and reset-registry menu handlers. That ties them to the settings form's internals and to a secondary window rather than to the behaviour they claim to cover. I want them rewritten against the main window only. The delete-question test should show that cancelling the delete prompt leaves a saved user profile selected and in the registry. The reset test should clear the registry through the main window's own reset path.

Right now the delete test calls GuiSettings on the main form, fetches `_guiSettingsForm` as a GUI_Settings, and saves a "Log2" data-log profile through `menuDataLogProfileSave_Click`. It then sets the profile combo's index and calls `menuDataLogProfileDelete_Click` twice: once with a null answer, once with "Delete". It checks `currentDataLog` and the registry key under DataLog. The reset test also opens the settings form and calls `menuResetRegistry_Click` with a "Continue" answer. Both tests depend on another form's private members and menu wiring. Any change there breaks them, even though they are meant to check main-window behaviour.

For the delete case I'll move to user profiles, which the main window handles directly. I queue "Bob|Save" followed by null in a single `Answer` call. I call `pcboxUserSaveProfile_Click`, then `pcboxUserDeleteProfile_Click`. I assert that `cmboxUserSelection` still shows "Bob" and that the registry key under User\Bob still exists. This relies on `Answer` accepting several queued replies, which I still need to confirm in the helper. The test now covers only the cancel path, so I'll rename it to ClosingTheDeleteQuestionKeepsTheProfile. The confirmed-delete half goes away with the data-log version. Whether user deletion needs its own confirm test is worth checking against the rest of the class.

For the reset test, I'll call `ResetRegistry` on the main form directly after saving Bob. That skips both the settings menu and the "Continue" prompt. I need to check that `ResetRegistry` exists on the main form under that name and does the same work without asking. The assertions stay as they are: the root key is gone, and a fresh run with `freshRegistry: false` shows only "Default" in `usersList`.